The skill sheet's column indices now come from a different column enum, which the other sheet readers also follow. The skill table row accessors and the skill item subclass still index columns through the old skill-table enum. This leaves skill data reading tied to a definition the rest of the project is moving away from, and it risks build breaks or wrong columns once the old enum goes away. Skill rows should read the same columns through the current enum. ID, names, caption, effect types, values, units and target range must still return exactly what they do today.

Today most accessors on SkillTable.Data cast a member of eSKILLTABLE to int and hand it to toInt, toString or enumIndexGet. This covers ID, LABEL, NAME, DISP_NAME, CAPTION, ETC, the first and second effect type/value/unit, and TARGET_RANGE. SkillItemData, which derives from it, does the same in its two effect value getters: it reads EFFECT_VALUE and EFFECT_VALUE2 as floats before adding the item bonus. The column indices now come from eSKILL, so these call sites need to follow it. Otherwise skill rows depend on an enum that may diverge from the sheet layout or be dropped.

I am switching each reference in place from eSKILLTABLE to eSKILL rather than adding an alias or a mapping layer. The accessors are thin wrappers around a column index, and an extra translation step would only hide mismatches. Two names differ. DISP_NAME becomes DISPNAME, and EFFECT_UNIT1 becomes EFFECT_UNIT, while EFFECT_UNIT2 keeps its name. I need to confirm that each renamed member carries the same ordinal as before. The property names stay as they are (Dispname, Effect_unit), so callers of SkillTable.Data are untouched. The value enums used for decoding, eEFFECT, eUNIT and eUSERANGE, sit in the obvitro.consts namespace. The enumIndexGet calls keep using the same eX_table.table lookups, so only the column argument changes.

A few accessors do not go through the enum at all. Dummy_0 reads column 6 directly, and the other Dummy getters probably use literals too. I leave those alone, but I should check that 6 still falls between ETC and EFFECT_TYPE in the new enum's numbering, so the dummy does not overlap a real column. The lines between the second effect block and Target_range also need a look for any remaining eSKILLTABLE use. SkillItemData must change alongside this file, and beyond it any other project file that still names eSKILLTABLE needs a search. If nothing else refers to the old enum after that, it can probably be removed.

A test should pin down that every accessor resolves to the same integer column index as before. The renamed DISPNAME and EFFECT_UNIT members matter most, along with the second effect set and TARGET_RANGE. A small fixture row with distinct values per column would catch a shifted index. It should also check that SkillItemData's Effect_value and Effect_value2 still start from the sheet value before adding the combine-level bonus, for example base 10, Str_value 2 and level 3 giving 16.